The curtains shown before each act display only the raw scene name, such as "Act2.1", as their title, and they have no subtitle. Each act needs a proper title and subtitle, for example "Act I" with "An empty gallery". The Act 2 critics also need these names, because they offer a choice between two Act 3s and should label those buttons with the acts' subtitles.

The act-transition prefab and the scene Canvas also need to be translated when a scene loads, so a player who picks another language sees translated UI.

The main menu's extras need access to the menu camera.

Today the transition-text prefab builds its TransitionText entries from Acts alone. It sets actName and title both to the scene name and leaves subTitle empty, so the curtain reads "Act3.2" with a blank line under it. The Canvas that every scene builds has a UISystem, but nothing translates its tree on load. MainMenuScene calls MainCamera() and discards the result. BuildMainMenuExtras therefore only receives menu3d and the menu, and cannot attach anything to the camera.

I'll add a parallel table, ActTitles, with one (title, subTitle) pair per entry in Acts, and zip the two arrays when building the transition texts. A parallel array fits better than a dictionary here, because CriticPrefab in the endings file already looks subtitles up by Array.IndexOf(Acts, nextLevel) to label the two-option buttons. Keeping both arrays in the same order and of the same length is the one real invariant. Zip silently truncates if ActTitles is shorter, and the IndexOf lookup would throw on -1 for a misspelled act. Both arrays currently have seven entries. The Act II and Act III titles repeat, so only the subtitle tells the branches apart, which is why the critic's buttons use the subtitle.

For translation I'll add TranslateObjectTreeOnLoad to the transition prefab's root and to the Canvas root, the same component the critic prefab now carries. That way the fixed English strings get swapped once the TranslationStore with its new languages has loaded. The language keys now include ja-jp, zh and ko alongside the others.

Since MainCamera() returns the camera object, I'll keep it and widen the partial BuildMainMenuExtras signature to take it first. Its implementation in the options file probably attaches the CameraEffects, which now take a camera instead of creating their own. Any other declaration of that partial must be updated to the same three parameters. A test should check that the transition prefab has one entry per act with the matching title and subtitle, and that the Canvas and transition prefab roots each carry TranslateObjectTreeOnLoad. It should also confirm that ActTitles.Length equals Acts.Length, so a future act added to only one array fails loudly.